Calling ActivateDynamicMaxObjects on a Section more than once spawns another gas pickup at every marker each time, so duplicate pickups stack up. Only the first call should create one copy per marker, and later calls should not add more.

Right now ActivateDynamicMaxObjects creates mDynamicGameObjects only when it is null. After that it always loops over mGasTransforms and instantiates mGas at each position. The old comment already says that repeat calls duplicate the pickups. The list is kept between calls and never blocks the spawning, so every activation adds a second, third and further copy. I could clear or destroy the existing objects and respawn them, but that throws away pickups the player has already affected, and it costs work for nothing. I'd rather make a non-null mDynamicGameObjects mean the spawning is already done and return early. Anything after that is left to ActivateDynamicMinObjects. The catch is that any code that resets the list to null will make the next call spawn again. I still need to check where mDynamicGameObjects is cleared and how ActivateDynamicMinObjects uses it.

A test should call the method twice and assert there is exactly one instance per gas marker. Related fixes elsewhere include OilBarrel acting only on its own barrel collider, with a second barrel whose shadow must stay unchanged.